The code that builds the description text for a panel point (loop devices, sounder lines, relays, I/O lines, power supply lines, IAS equations, audio zones) is full of casts that do nothing: values are cast to int or ushort when they already have a type that works there. The casts make long lines harder to read and trigger redundant-cast warnings. I want them gone, here and in the helpers that have the same pattern. The displayed text, numbering, padding and zone lookup must stay exactly as they are.

Today the method fills a five-slot string array for a point `p`. Slot 1 defaults to `p.indice + 1`. For loop devices, slot 0 gets a loop number padded to two digits, the raw index padded to three digits and the device label. Slot 1 is then overwritten with the 0-based index. The loop device, sounder line, relay, I/O line and power supply kinds then read their line's `Zona`. If it is not above 1000, that number indexes `Zone` and slot 2 gets the zone label. Along the way nearly every index is wrapped in `(int)`, each `Zona` in `(ushort)`, and most `p.indice + 1` in `(int)(...)` before going to `Convert.ToString`.

None of these casts changes a value. Array indexers take `p.loopModulo`, `p.loopOnModulo` and `p.indice` directly. `Zona` is already assigned to a `ushort` local, which only compiles without a cast if `Zona` is `ushort` or narrower. The arithmetic in `p.indice + 1` and `p.loopModulo * 2 + (p.loopOnModulo + 1)` already gives an int-sized result. So the fix is to delete the casts and keep each expression as it is. I am not rewriting the `== false` comparisons or pulling the long `_Ram_Globale.LanCluster[...]` chains into locals, even though the repetition invites it. Keeping this pass to casts only makes it easy to check line by line that nothing else moved. A later refactor can deal with the duplication.

The edge case I check is whether any cast was secretly narrowing or changing how a number is printed. `Convert.ToString` of a number and `ToString("00")` / `ToString("000")` depend on the value, not the static type, so the text is the same whether the result is int or something wider. The casts would matter only if `p.indice` or `p.loopModulo` were a wider type whose value overflowed int. For indices of panel arrays that cannot happen. The types are probably small unsigned fields anyway, but I confirm their declarations before relying on it. The same goes for `Zona`: if it were wider than ushort, the `ushort indice = ...` line would stop compiling, so the compiler will tell me.

The same cleanup goes into the other files, where the pattern repeats. That covers the group list that adds `GroupId` to an int list, the terminal index assignment, and the character filter that compares `c` with 127 and 32. It also covers the 32- and 64-bit bit-set helpers, where `valore | t` and `valore & t` already have the right unsigned type and `~t` on a `UInt32`/`UInt64` stays that type. Finally, the `Split(...) as string[]` calls lose the `as`, since `Split` already returns `string[]`. The `data_vet != null` checks after those calls become dead, but removing them is beyond a cast cleanup, so they stay.

The guarantees I keep in mind are the ones the comments spell out. Module 1, loop 1 still shows "04", device 0 still shows "000", and slot 1 still holds the 0-based index only for loop devices. A zone above 1000 still leaves slot 2 null, while a zone at or below 1000 still has to be a valid `Zone` index or the lookup throws. Audio zones and IAS equations still show `indice + 1` and index their arrays by `indice`.

A test should pin the exact output strings for each point kind, with a few index values including 0. It should include a loop device on module 1, loop 1, and zones of 1000 and 1001 to hit both sides of the boundary. For the bit helpers, it should set and clear bit 0 and the top bit in both widths, and check that the character filter still drops characters above 127 and below 32, along with commas.